The test helper that answers message boxes only ever presses the default button. The new Dauermedikation tests click "Neu", which asks whether to use the standard schedule, and they need to answer Ja to that question. The helper cannot do that today, so those tests cannot be written.

Today Beantworte runs an action while a 100 ms Windows.Forms timer looks for the program's message boxes. For each box it finds, it records the text, reading Mono's private msgbox_text field when that field exists, and then calls Close. Closing the box gives the default answer. For the question that "Neu" asks in uc_Dauermedikation, that default is probably not Yes, so no standard schedule of four entries gets created and the test's checks on the schedule would fail.

I want to add an optional Boolean, ja, with a default of False, so that every existing caller keeps the current behaviour. When ja is set, the helper sets the form's DialogResult to Yes instead of calling Close. On a modal form that should end ShowDialog with Yes. It applies to every box that appears during the action, so callers should pass it only where all the boxes can take Ja. The summary comment needs updating to match. The test should pin down that a "Neu" answered with Ja leaves four schedule-dose rows on each of the two saved medications.